The newer composite controls have no tests: the noise and sine generators, the mixer gain bar, the input and output delay controls, the routing row and the slope mapping of the high/low-pass bar. These controls feed DSP parameters from the forms, so a silent regression sends wrong values to the device. I want tests for the behaviour the forms rely on. Setting a value from code must not raise change events, but real clicks and drags must. Values must clamp to their limits and snap to their step. The frequency bar must be logarithmic, and routes must toggle per input.

The test class already has a small subclass whose Drag helper calls OnMouseDown, OnMouseMove and OnMouseUp on itself. That works only because the helper lives inside a subclass, where those protected handlers are reachable. The new controls are composites. The part a user actually drags is an inner MyNewTrackBar or MyButtonList, and the power button is an inner MyBaseButton. The outer control creates these itself, so I cannot swap in a test subclass.

I'll reach the protected OnMouseDown, OnMouseMove, OnMouseUp and OnClick through reflection on Control with NonPublic and Instance binding. A Mouse helper then presses, moves and releases on any child, and a Child<T> helper returns the first direct child of a type, optionally filtered by name. Posting real window messages would need handles and a message loop, which is heavier and flakier in xunit, so reflection is the lighter route. Child<T> depends on the order of Controls. In MySineNoise the frequency bar is added before the gain bar, so the first MyNewTrackBar is the frequency bar. In MyNoiseControl there is only one bar.

For MyNoiseControl, I assign OnOff and an out-of-range GainValue from code and check that nothing fires and that the value clamps to GainMaxValue. Then I click the power button and drag the bar well past its left edge. The event string should be exactly one PowerChanged reporting 0, then one or more ValueChanged, then a single BarMouseUp, and the gain should sit at the lower limit. This pins both the "code assignment is silent" rule and the clamp on drags outside the bar.

For the sine control, dragging from the left end to the middle of a 20 Hz to 20 kHz bar should land near the geometric mean of about 632 Hz, not the linear midpoint. I give a generous band because pixel quantisation moves the result, and I also check that the value is rounded to the 1 Hz step. For MyNiceTextBar, a vertical drag from the bottom to half height on a −40 to 6 range should give a whole-dB value around the middle. The value reported in ValueChanged must equal the final Value, and BarMouseUp must fire.

For the high/low-pass bar I check the round trip between SlopeValue codes and SlopeId indices, because the form writes the code after a curve drag and stores the index in the model. An unknown code must leave the current slope alone. For the delay controls, a default InDelayControl should be read-only with its button disabled. OutDelayControl should clamp to MaxValue, and clicking bypass should set IsByPass and raise ByPassButtonClick exactly once.

For RoutingControl, with OutputName "Out1" and three inputs, only routes ending in Out1 should select buttons. "In1-Out0" belongs to another output, so the expected selection is true, false, true. With 16-pixel items and a 2-pixel gap starting at the list's origin, x = 25 falls on the second item. Clicking there should select In1 and raise ButtonClick with the RoutingControl itself as sender, not the inner list, because the forms probably identify the output row that way. The exact routing strings and relaying in RoutingControl still need a look as I write the assertions.